When a moderator casts or clears a vote and the server request fails, the moderator panel stays locked behind its blocker and can no longer be used. The panel also keeps showing the vote state that was attempted, not what the server actually holds. After a failure, the panel should become usable again and show the vote as it was before the attempt.

VoteNow and ClearVoteNow both turn on frontBlocker and send a form with either "report" or "removereport". Both share VoteNow_Complete as the callback. Today that callback hides the blocker only inside the success branch before calling CloseVote. On failure only the log line runs, so the blocker stays up and the panel is stuck. The vote flags on mod (vote0 to vote3 and voteOK) are probably set ahead of the request elsewhere, so a failed request also leaves them showing a state the server never took. The callback only gets the data and a success flag. It has no way to tell whether the request was a vote or a clear, so I record that in a field, lastVoteCleared, set in each send method. On failure the flag for currentVoteType is set back to its prior value: a failed vote means it wasn't set (false), and a failed clear means it still is (true). That is exactly lastVoteCleared.

I map the types 0 to 3 and 10 to their fields with a switch, then call UpdateButtonVisuals so the buttons match. Hiding the blocker moves out of the success branch so it runs on both paths. An unknown vote type falls through the switch untouched, and the visuals still refresh. A test should fail each kind of request and check three things: the blocker is hidden, the right flag is restored, and the panel stays open. It should also check that success still closes the vote.